The combo shot's hit effect has to line up with the effect setup API, which now says plainly whether a position is in world space. The combo shot passes its hit point under the old parameter name. The effect must appear at the actual hit point even while it is parented to the hit target, for both valid and invalid hits.

In DRPlayerComboShot, a hit picks a DRRecycleEffect. An invalid hit gets the common invalid-hit effect and a normal hit gets the combo ShotHitEffect. The effect is then set up on DRTime.Group.Other with parentTransform as its parent and effectPosition passed as the named argument pos. Other call sites are being brought in line with renamed APIs at the same time, such as the time groups. Setup's position parameter probably now carries the name worldPos, so this call no longer matches it. effectPosition is most likely a world-space hit point, so the new name also makes its meaning clear.

I could convert the point with parentTransform.InverseTransformPoint and pass it as a local position instead. That adds a conversion step, and the conversion belongs inside Setup. So I only rename the argument to worldPos. Both the valid and invalid branches go through this same call, and the NothingColor tint on invalid hits still follows afterwards. I still need to check that Setup really treats worldPos as world space when a parent is given. A test should place the hit on a parent that is offset and scaled and check that the effect's world position equals effectPosition, for both kinds of hit.